In the employer PIN check, the local that holds the six-digit formatted PIN is called `sep`. The name says nothing about what it holds, so a reader has to work out the validation from context. It should get a descriptive name, with the check behaving exactly as it does now.

When SsaEmployerPin is not null, the code formats its value with "D6" into a local named `sep`. It then rejects the input with the "Employer PIN Not Six Digits" warning and returns if that string's length is not 6 or if any character is not a digit. The comment already explains the intent: short values get leading zeros, and negative or longer ones fail. The only unclear thing is the name `sep`, which reads like "separator" rather than the PIN's digit string. I'm renaming it to `pinDigits`, which states what it is. I'm doing this as part of a wider cleanup of cryptic locals in the payroll view models.

This is a pure rename inside one block, so nothing else needs to change. The null-PIN skip, the "D6" format, the length and digit checks, and the message box all stay as they are. The existing checks still cover behaviour: a short value like 42 passes as "000042", a negative value is rejected, a seven-digit value is rejected, and null skips validation.